When PCAlertManager's setup fails partway, GetInstance still hands back that broken manager and keeps returning it on every later call, so the alert manager never recovers. A failed setup should leave no instance behind, and the next GetInstance call should try again.

Right now the constructor's catch block walks the InnerException chain and shows a message box for each cause, then swallows the error. Construction therefore "succeeds" from the caller's point of view. GetInstance stores that object in m_instance on the first call and returns it from then on, even though m_msgServer or m_msgClientId may never have been set. The fix I want is a bare throw after the message boxes. I keep the boxes because they are the only diagnostics here. Using throw; rather than throw e; keeps the original stack. If the exception leaves the constructor, the assignment to m_instance never happens, so the next call retries.

I also need to check GetInstance itself. It probably has to stop assigning the field before construction completes. Its callers have to be ready for the exception, and they may need their own handling. The comment on m_instance changes to say it is set only on successful setup. A test should force setup to fail, confirm that GetInstance throws and leaves m_instance null, and then confirm that a later call with working setup returns a usable instance.